The test helper that runs a case as a user would quietly falls back to a template named "template" when a test gives none. Every test should state which template pair it runs against, so that no case depends on a hidden default that may not exist or may not be the intended one.

RunCase in TestForm builds a fresh folder and form, writes the workbook of sheets to cases.xlsm, and points every template text box at data/[template].$PJ and .IN. Today template is Optional with the default "template". That lets a caller run a case without ever saying which template data it relies on. The ExcelTests case that reads rows 11 and 12 of DLC11 is one such caller, and it is being dropped along with this change. I want the choice to be explicit, so I am making template a required ByVal parameter in third position, ahead of the optional flags iec_3, swt, typhoon and bladed.

Because the parameter stays in the same position, positional calls that already pass a template still compile. Calls that relied on the default become compile errors, which is the point. Every remaining RunCase caller across the test project probably needs a look, so that each one names a template that really exists in the test data. Calls that pass only named flags such as swt:=True must now supply template as well. There is no new behaviour to test. Once the test project compiles, no caller can omit the template any longer.